In the chemistry experiment scene, the pH computed for a container is wrong. The H+ concentration is miscalculated, so 0.001 mol in a volume of 1000 gives pH 9 instead of 3. Also, when the first test tube's colour check fails, its pH is never refreshed. Both should give correct, current pH values.

The pH branch in the container code computes -Mathf.Log10(num3 / chemContainer.all_yeti_tiji * 0.001f). By left-to-right evaluation this divides by the volume and then multiplies by 0.001, instead of dividing by volume times 0.001. For 0.001 mol in a volume of 1000 that gives -log10(0.000000001) = 9, not 3, and the existing comment even bakes the wrong math into its example. I'll parenthesize the denominator so it is all_yeti_tiji * 0.001f, which looks like a conversion from the volume unit to litres. I'll also rewrite the comment with a correct example. The num4 branch still needs a look for the same mistake. A zero volume would still be a problem; it probably can't happen when num3 > 0, but that's worth checking. A test should pin 0.001 mol in volume 1000 to pH 3.

Separately, in the update path for gmeShiGuan, only the YiQiColor-true branch does anything: it calls BianSe and YanSe. Otherwise the tube's pH state is left stale. I'll add an else that calls RonQi_PH(labObjShiGuan.chemContainer, gmeShiGuan) so the pH is refreshed when there is no colour change.